The `hasInfiniteStamina` setting on the model has no real effect. Reading it always reports true, even after it is switched off. As a result, stamina behaves as infinite whatever the setting is. Reading it should return the value that was last set, so turning infinite stamina off actually works.

The `hasInfiniteStamina` property's setter stores the value in `_hasInfiniteStamina` and fires `_hasInfiniteStaminaChanged` with it. The getter ignores that field and returns the constant true. Listeners on the change event therefore see the real value, while any code that polls the property sees true. This looks like a hard-coded override left in for testing. The fix is to have the getter return `_hasInfiniteStamina`, matching how `paddockHorse` and `currentHorse` return their backing fields.

One thing still needs a look: the field's initial value. Once the getter stops forcing true, the default state depends on how `_hasInfiniteStamina` is initialised. It probably defaults to false. Any gameplay that silently relied on infinite stamina will change. A test should set the property to false and read back false, set it to true and read back true, and confirm the change event fires with the same value the getter returns.